When the application closes without a CAN failure having been reported, the process keeps running, because the watchdog started by InitialiseCAN(true) never exits on its own. Closing the app should end the process even while a watchdog is still running.

InitialiseCAN with do_watch_dog set creates a new Thread over ThreadWatchdogMethod, stores it in ThreadWatchDog and starts it. According to the summary, the thread's loop ends only once a failure has been reported. It is a foreground thread by default, so the runtime waits for it at shutdown. A healthy session therefore leaves the process alive after the user closes the app. Each extra call with do_watch_dog set starts another such thread, so there can be several of them.

The fix is to set IsBackground to true before Start, which lets process exit tear down the watchdog. Adding a stop signal and joining on shutdown would mean inventing a cancellation path the class probably lacks, and every caller would have to use it. The trade-off is that a background thread can be killed mid-iteration, which is probably harmless for a monitor. I'll also update the summary comment. A test should start the watchdog with no failure and check that the process still exits.